The course main-entry class has trouble with the individual course dates. Today getRealFirstDate and getRealLastDate are plain stored dates, so they can drift from the dates a course really has. The class also cannot reach its timeline entries. Status is a bare int, and there is no field for the admin's approval of a course. I want the first and last dates to come from the course's actual dates, falling back to the course's own start and end. I want a typed booking status and a place to record admin approval, so that callers stop passing magic numbers around.

Right now the main entry holds getRealFirstDate and getRealLastDate as ordinary read-write properties. Whatever code writes them has to keep them in step with the timeline rows, and nothing enforces that. The timeline class already points back through its GuidKursID property, but the main entry has no collection to walk the other way. So the real first and last dates cannot be computed here. Status is a raw int, and the timeline's Status is an int as well.

My plan is to pair the two sides under one XPO association, "KursTimeLine". The timeline's GuidKursID gets the attribute, and the main entry exposes an XPCollection of tblKursTimeline through GetCollection. The two date properties then become non-persistent getters. getRealFirstDate takes the minimum StartTime over KursTimeLine, and getRealLastDate takes the maximum EndTime. When the collection is empty they fall back to the entry's own StartTime and EndTime. That empty check matters, because Min and Max throw on an empty sequence. I would rather derive the values than keep storing them and updating them on save, since the stored copy is the thing that goes stale. Deriving them needs System.Linq.

Status on both classes switches to the buchungsStatus enum, and I add ApprovalStatusByAdmin as a courseStatus. Any code that compares Status to integer literals, or assigns them, needs a look. The old stored date columns also need checking in any mapping or reports that still expect them. Tests should cover three cases. With no timeline rows, the getters return StartTime and EndTime. With several rows out of order, they return the smallest start and the largest end. Adding a row through the association is reflected in the results.